The node helpers in this file (releasing, duplicating, baking and allocating nodes) declare their variables and build new nodes under a two-letter alias that gives no hint that it means the analysis model's node type. The same habit of cryptic type aliases for nodes and loads shows up elsewhere in the project, and some of those short names cannot be traced to a readable type at all. Anyone reading or changing this code must look the alias up to know what it is. The node type should be named plainly, with behaviour left exactly as it is.

Right now the file has `using hr = ZenviNia.Structure.SAP.SAPNode;`, and every node variable is declared through it. That covers `releaseNode`, `duplicateNode`, `bakeNode`, the allocation path that calls `establishNode`, and the name-collision lookup through `NodeManager.getByName`. The `new hr(...)` calls in `duplicateNode` and `bakeNode` are constructor calls on that alias. Nothing breaks because of it. The trouble is that `hr` carries no meaning, so a reader has to scroll to the top to learn that `n`, `nod`, `result` and `nodeByName` are all `SAPNode` instances.

The fix is to drop the alias and write the type out. The file already has `using SAP = ZenviNia.Structure.SAP;` and similar namespace aliases for Props, StructLists and StructLoads. So I'll write `SAP.SAPNode` and not add a bare `using ZenviNia.Structure.SAP;`. That matches the namespace-qualified style the file already uses. It probably also avoids bringing the whole SAP namespace into a file that pulls from several structure namespaces, where short type names could clash. In the file that builds node loads from imported arrays I'll do the same cleanup: `AnalysisNode` becomes `SAPNode`, since that file already imports `ZenviNia.Structure.SAP` directly. In the file that creates loads, `hj` becomes `StructLoadNode` through a normal using. The `hp` and `hk` names used there for the area-face pressure load and the node displacement load are worse, because they don't point to any readable type. Those two need properly named classes, `StructLoadAreaFace` and `StructLoadNodeDisplacement`, both deriving from `StructLoad`, with constructor parameter order that matches the existing call sites.

The alias was exactly the same type, so overload resolution doesn't change. `new SAP.SAPNode(node)` with an `IStructNode` and `new SAP.SAPNode(n)` with an existing `SAPNode` bind to the same constructors as before. The null checks stay as they are. `releaseNode` still ignores ids with no node. `duplicateNode` still falls back to copying the caller's node when the id isn't in the model. `bakeNode` still adds a missing node before setting its point. In the allocation path, the tolerance expression passed to `establishNode` is untouched. `UseCount` is still incremented even when an existing node is returned. The `ReferenceEquals` check still lets a node keep its own name.

One thing I still need to check: any other file that relied on `hr`, or on the old load aliases, has to be updated in the same change. Using aliases are per file, so each file must be handled on its own. I'll also confirm that the new load classes have exactly the constructor shapes the call sites use. For the area load that is (area, loadCase, value, face). For the displacement load it is (loadCase, node, translation, rotation).

Since this is a pure rename, a test only needs to pin down behaviour. Releasing an unknown id must do nothing. Duplicating an id that isn't in the model must still return a copy of the passed node. Baking a node that isn't in the model must add it to the registry. Allocating the same point twice must leave `UseCount` at two. Creating area-face and displacement loads must still register entries with the load manager, with the values and face that were passed in.